The shared helper types these forms depend on now carry telleRio names: the global helper (F1 help), the Fibu grid-colour module and the password class. This form still points at the old iBS names and needs to follow so it builds and behaves as before.

In GLELOMASKEN, ProcessDialogKey handles F1 by creating an iBSGlobal and calling HilfeAufrufen with iBSVariable.GLDLLVar.Verfahren_HOME and the form name. The grid's InitializeLayout sets its colours through Aus_iBS_Fibu.Fibu_iBSuGrid_InitializeFarben(igAnzeige). Those two references are the only ones here tied to the renamed helpers, so they become telleRioGlobal and Aus_telleRio_Fibu. I don't add compatibility aliases. Every sibling form (GLELOSUCHE, FIBANKEN, GLBENUTZER and the rest) switches over the same way, and one consistent name is clearer than keeping both.

Some names are deliberately not touched, because they aren't part of the rename. These are iBSVariable, the member name Fibu_iBSuGrid_InitializeFarben, and UltraGridModule.iBSuGrid_InitializeFilterRow. I should still grep the project for leftover iBSGlobal, Aus_iBS_Fibu and iBSPassWort references. A build is the main check. Beyond that, pressing F1 should still open help for this form, and the grid should keep its colours and filter row.